Loading a booking item's slots, member prices or events for a date range sometimes crashes, or fails to load, with an ArgumentException from building a date-and-offset value. It happens when the chosen dates carry a local or UTC kind that disagrees with the offset applied. That offset is the outlet's, or, for the day's slots, the device's current offset when the chosen day falls on the other side of a daylight-saving change. The selected calendar dates should always be taken as plain wall-clock dates at the intended offset, so these screens load for every user and outlet time zone.

In three places the view model builds a DateTimeOffset from a DateTime and an explicit offset. The day slot window uses SelectedDate and SelectedDate plus one day with DateTimeOffset.Now.Offset. The member price lookup and the event search both use MinimumDate and MaximumDate with Outlet.UtcOffset. The DateTimeOffset(DateTime, TimeSpan) constructor checks the DateTime's Kind. A Local value must have an offset equal to the local zone's offset for that instant, and a Utc value must have a zero offset. Anything else throws ArgumentException. These dates probably come from a date picker or from arithmetic on DateTime.Today, so their Kind is likely Local, and possibly Utc if they were deserialized.

That accounts for the failures. For the outlet queries, any outlet whose UtcOffset differs from the device's zone throws. For the slot window, Now.Offset is today's offset and not the offset at the selected date. Picking a day across a DST boundary, or even the AddDays(1) end of the window crossing one, makes a Local value disagree and throws. A Utc-kind value fails in every case unless the offset is zero.

The intent in all three spots is to treat the date as a wall-clock date at a chosen offset. The comment above the slot window says so: it uses the device's current offset, not the outlet's. So I re-tag each DateTime as Unspecified with DateTime.SpecifyKind before building the offset. That keeps the ticks, which are the calendar date and time, and lets the constructor apply the offset as given. Converting with ToUniversalTime or ToLocalTime would shift the clock value and move the window. Taking the offset from the zone for the selected date would change the documented choice of the device's current offset, which I am leaving alone. For the slot window I wrap the AddDays(1) result, not just the start, because the end value carries the Kind too.

A test should build these ranges from Local and Utc kind dates with an outlet offset that differs from the local zone. It should assert that nothing throws and that the resulting DateTimeOffset keeps the same date and time with the expected offset. It should also cover a selected day across a DST change for the slot window. Other places in the project that build DateTimeOffset the same way probably deserve a look.